The online manual station code no longer builds against the current model and business libraries. Several names it relies on are now missing or ambiguous: the work order state values, the logged-in user's name, the system settings class and the work order notify type. When the last batch of an order leaves the bucket, the order must still move to its finished state if the order is complete, or back to a ready state if it is not. Container stock must still be booked only on completion. The station should compile again and keep exactly this behaviour.

When a bucket exits, this code builds a completion barcode record. It stamps OperatorID from Mtd.UserName, and on the order's last batch (tempScaleStart.Batch == tempScaleStart.CurrentBatch) it calls b_WorkOrder.UpdateWorkOrderState. That call passes WorkOrderState.End when isComplete is true and WorkOrderState.PauseAuto otherwise. On completion it also calls BucketStockWorkOrder with 1. The same block appears in two places, once in the main exit path and once in a later branch.

The breakage comes from the surrounding libraries being reorganised. The file imports both Common and UserAuthority.Common, and Mtd probably resolves in more than one of them now. I will qualify it fully as UserAuthority.Common.Mtd.UserName rather than drop an import, because other names in the file still come from Common. SystemClass is likely ambiguous as well, since another SystemClass namespace appears under AutoScale.BarcodePrint elsewhere. A using alias pointing SystemClass at AutoScale.Business.Common.SystemClass keeps SystemClass.SysteSetting.MESExist readable without rewriting every call site. MSWorkOrderNotify gets the same treatment, aliased to CustomScale.Business.PropertyUI.MS_WorkOrderNotify, matching how other station files are being adjusted. The imports for AutoScale.Model.SecureSetting, AutoScale.Common.LangResources and AutoScale.IBLL.Forms are probably unused here or now clash, so I am dropping them. I still need to confirm the file compiles without them.

The state values are the part with real meaning. The old enum offered End and PauseAuto. The enum the model now exposes is WorkOrderStateEnum, which has Complete and Ready. A complete order on its final batch is finished, so End maps to Complete. An incomplete order on its final batch is no longer running and waits to be resumed, so PauseAuto maps to Ready. The value is cast to int before it reaches UpdateWorkOrderState. I must therefore check that the integer values of Complete and Ready are the ones the data layer and any order-list screens expect. If they differ from the old End and PauseAuto numbers, the stored state would change silently. I will also update the comment above the first call site so it names Complete and Ready, and I will change both call sites identically so the two exit paths cannot drift apart.

Edge cases stay as they are. Batches before the last one do not touch the order state. The stock booking stays inside the isComplete check, so an incomplete last batch books nothing. OperatorID should still be the signed-in user. Any other file that still refers to WorkOrderState.End or PauseAuto needs the same mapping, along with the other station files whose imports are being reshaped.

A test should cover three cases for both exit paths. A complete last batch should set the order to Complete and call BucketStockWorkOrder exactly once. An incomplete last batch should set Ready and book no stock. A non-final batch should leave the state alone. The test should also assert that the barcode record's OperatorID equals the current user name.